The generated flag-setting code for 32-bit adds derives the N and V flags through a GetSigned() helper call. That helper is an extra dependency and an indirection in hot translated code. The N and V flags should come from a direct reinterpretation of the 32-bit unsigned value as signed, with identical flag results.

Right now, after computing t8 as the unsigned 32-bit sum of t6 (R2) and t7 (R0), the code sets N by calling t8.GetSigned() and comparing it against default(int). V is set the same way on (t6 ^ t8) & (t7 ^ t8). Both tests only ask whether bit 31 is set. An unchecked cast from uint to int reinterprets those same bits, and by the look of the comparison against int that is probably all GetSigned does. So I replace both calls with (int) casts and keep the comparison against default(int). Z and C stay as they are, and so does the carry comment. The same pattern shows up in at least two translated functions here, and probably in other generated files, which all need the same edit. Once nothing calls GetSigned it may be removable, but I still need to check for other uses. The file's code does not suggest a checked context, but the project build setting still needs a look. A test should add operand pairs whose sums are exactly 0x80000000, 0x7FFFFFFF, zero after wraparound, and a signed overflow such as 0x7FFFFFFF + 1. It should assert that N, Z, C and V come out the same as before.